Callers of the trace helper pass messages of any kind, such as exceptions or numbers, and not only strings. They also import the helper through several namespace names in their using directives. Today those calls and imports fail to compile. The helper should accept any message and trace it as its text.

Today DTGTraceMessage takes the component name, a Severity and a string. A caller that hands in an object, such as an exception, fails to compile. So do callers whose using directives name DTGDebugger, DRAVEVIO.DTM500.Debugger.Helper, DRAVEVIO.DTM500.Library.Debugger or DRAVEVIO.DTM500.Library.Data.Debugger, because those namespaces do not exist. I'd rather not touch every caller. I'll add an overload that takes an object, turns it into text with Convert.ToString and InvariantCulture, and passes it to the string version. That way the severity threshold and formatting stay in one place. InvariantCulture keeps numbers formatted the same on every machine. A null object becomes an empty string, so that case is safe.

The namespaces only need to exist for the using directives to resolve, so empty declarations at the end of the file are enough. Overload resolution still picks the string version for string arguments. The new threshold test calls the string version, and it should still keep the warning and drop the notice. A further test could check that an object message is traced as its text.